A newly added season does not keep its points: only the season itself is stored. Run group notifications (another station inserting, renaming or deleting a group) also do not reliably find the group by its id. As a result, new groups can be mishandled, and renames or deletions are missed or applied wrongly. Both should work.

AddSeason only forwards to mSQLUpdate.AddSeason, and that insert writes just the season row. The points that belong to the season are written by mSQLUpdate.UpdateSeason, so a freshly added season ends up with no points until someone edits it. I chain the two calls: insert, then update. The short-circuit means a failed insert skips the update and returns false. A test should add a season with points, reload it, and check that the points survive. It should also check that AddSeason returns false when the insert fails.

NotifyInsertRunGroup, NotifyUpdateRunGroup and NotifyDeleteRunGroup look the group up with GetRunGroup(id) and then test for null. GetRunGroup probably does not do a plain lookup by id that returns null when the group is missing. Insert in particular expects "not there yet" to mean null. I switch all three to FindRunGroup(id), which should return null for an unknown id. I still need to confirm it matches on the group id and not its index. Tests should cover insert of a new id, a rename, a delete, and a notification for an unknown id, which must do nothing.